The add dialog of the 2018 salary list fails to open when the financial-year start and end strings come back empty. Today that happens in this build. The load stops on the first date conversion, so the dialog never finishes setting up its pickers and combos. The dialog should open anyway. The date pickers should keep their normal full range when the year bounds can't be read, and the rest of the form should still get its defaults. When the strings do parse, the pickers should keep today's bounds and default to the whole financial year.

During load, the dialog sets MinDate and MaxDate on dtpFromDate and dtpToDate from Convert.ToDateTime(strStartDate) and Convert.ToDateTime(strEndDate), then sets their Values. It does the same for dtpFromDate2 and dtpToDate2, with a cmbTaxRegime assignment in between, and then fills webCombo5, webCombo2 and webCombo3. The range is set before the value so that the value is always legal. But if strStartDate or strEndDate is an empty string, Convert.ToDateTime throws FormatException on the first bound built from it. Everything after that point in the load is skipped, including the combo defaults.

I want to keep the conversions exactly as they are and wrap each picker pair's block in its own try that catches only FormatException. I use two blocks rather than one so that cmbTaxRegime still gets its text whichever way the first block ends. Catching only FormatException means any other failure, such as an ArgumentOutOfRangeException from a Value outside its range, still surfaces instead of being hidden. I prefer this over rewriting the block with TryParse and fallback dates, because the bounds logic and the set-range-before-value ordering stay untouched. The block's comment should say why the catch is there. It should also say that the period is still checked against the year when the row is saved. I should confirm that check before relying on it.

There is one edge case. If strStartDate parses and strEndDate does not, MinDate is already set on the from-picker when the throw comes, so that pair's from-picker ends with a lower bound and the default upper bound while its to-picker keeps its default range. That is still a consistent picker state. If both strings are empty, nothing is assigned and the pickers keep their designer defaults. The challan form that sets dtTransfer and dtptoDate from ChallanDMinDt and ChallanDMaxDt has the same pattern, so it gets the same guard.

A test should load the dialog with empty start and end strings and check three things. The load should complete, the pickers should keep their default range, and webCombo5, webCombo2, webCombo3 and cmbTaxRegime should hold string 189. A second case with valid dates should show both picker pairs bounded to the year, with the from-pickers on the start date and the to-pickers on the end date.